The installer-registration code in the standalone runner's startup namespace builds its registry keys and values in two local lists named `list` and `list1`. The names say nothing about what each list holds, so a reader has to trace every `Add` call to tell the key list from the value list. That makes it easy to put an entry in the wrong collection when file-association entries are added later. I'd like these locals to have descriptive names. Behaviour must stay exactly the same: the same registry keys and values, in the same order.

Right now the method fills two lists. `list` collects `InstalledRegistryKey` entries: the snapshot ProgID key, plus `Software\Classes\.dcvr` under HKLM. `list1` collects `InstalledRegistryValue` entries: the ProgID's default type name "dotCover Snapshot", the DefaultIcon and open-command defaults, and the `.dcvr` default value pointing at the executable name. At the end, both lists are turned into arrays and assigned to `registryKeys` and `registryValues`. The code works. The trouble is only that `list` and `list1` don't say which holds keys and which holds values. The trailing digit suggests a second list of the same kind, which is misleading because the element types differ.

I'll rename them to `registryKeyList` and `registryValueList`. The names match the output fields they feed, so the final assignments read naturally. I could have gone further and built the arrays inline with collection initializers, dropping the lists. But the existing code interleaves key and value additions with explanatory comments about ProgIDs and file associations. Keeping that sequential shape keeps the comments next to what they describe. A pure rename is also trivially reviewable as behaviour-preserving.

The edge cases are about ordering and completeness. Every `Add` must keep targeting the same collection, in the same order, and the `ToArray` calls must pair the right list with the right field. Since the two lists hold different element types, the compiler will reject any mix-up between them. What the compiler won't catch is an accidentally dropped or duplicated line, so I'll check the count of additions stays two keys and four values. The shell link array, the macro-based `targetRoot`, and the `openCommand` format string stay untouched.

This fits a broader naming cleanup in the same codebase, such as fixing misspelled identifiers elsewhere. Those changes are independent, and nothing else references these locals, since they are method-scoped. A test, if one exists for the installation data, should assert the exact keys and values produced, including hive, path, value name and data. That pins down that the rename changed nothing observable.